The assignments that reset entries of `deltaOld` to one, marking the last valid data, carry a redundant `(double)` cast on a literal that is already a double. This makes the code noisier to read and to review for no reason. Clean up these assignments across the training routines so they read naturally, with no change in behaviour or in the values stored.

Throughout the abm2 routines, whenever data is invalid or there is no earlier valid value, the code writes `deltaOld[temp2]` (or `deltaOld[column]`) to one using `(double)1.0`. The literal `1.0` is already of type double in C#, so the cast changes nothing in the compiled result. It is just clutter that makes readers wonder whether some conversion is intended. The same pattern repeats in several places: in the "last valid data" else branches and in the invalid-data branches next to the writes to `deltaArray` and `bm_arrayLast`.

I will drop the cast only in the `deltaOld` assignments and leave the stored value exactly the same. There is also a `delta = (double)1.0;` right next to one of them, and I am leaving it alone for now to keep this pass narrowly focused on `deltaOld`. It is the obvious next candidate, as are similar casts elsewhere in the project that probably deserve a separate look. Since the expression's type and value are unchanged, there is no edge case involving precision or overload resolution. A meaningful test is simply that existing training outputs stay identical, for example that `deltaOld` entries still equal 1.0 after invalid input rows.